The message handler in OccupancyDaylightControl is hard to read. One scratch variable, `temp`, is reassigned again and again to different lookup values, and `deviceAddress` merely copies `message.DC`. A reader has to trace each reassignment to see which data byte feeds which setting. The handler should read directly as "when DC is this bank, take these bytes," with no change in behaviour.

HandleMessage works in two places. When `message.DC` equals `ConstantLookup.dw(13)`, it reads hold time, prolong time, grace fading and background light level out of `message.Data` and passes them to `SetTimings`. When `message.DC` equals `ConstantLookup.dw(14)`, it reads three bytes, compares each with `dw(0)`, and passes the results to `SetFlags`. The first check goes through a local `deviceAddress` against a `temp` that holds `dw(13)`, while the second check uses `message.DC` inline. Inside the branches, `temp` is reassigned to `dw(6)`, `dw(0)` and `dw(1)` just before each index. Because the variable is mutable and shared, a reader can't tell whether a later line depends on an earlier value. That is the real problem.

I'm inlining every `ConstantLookup.dw(n)` call at the point where it is used and dropping both locals. I'm not introducing named constants, because the second branch already uses the inline style and I want both branches to match. I'll treat this as purely mechanical, on the assumption that `dw` returns the same value for the same argument; that is probably true, but worth a quick check. The matching handler in OccupancyDaylightDevice gets the same treatment, with `message.Addr` compared inline. A test should feed messages with DC set to `dw(13)`, to `dw(14)` and to some other value, and assert that the same setters receive the same byte mapping as before.